The mine explosion code, and the ray-casting scripts next to it, still carry leftovers: locals that are assigned but never read, and `as GameObject` casts that generic `Instantiate` makes unnecessary. These produce compiler warnings and noise. The cleanup must not change gameplay behaviour.

When the mine goes off, MineDetector spawns the death particle into `dea`, and nothing reads that variable afterwards. It also spawns the blast prefab into `a`, with an `as GameObject` cast, and then hands it to `Destroy` after 3 seconds. I want to drop the `dea` local and call `Instantiate` bare. The blast instance is still needed for the timed `Destroy`, so it stays, renamed to `blast` so it reads clearly. I also want to drop the cast. That relies on `prefab` and `deathParticel` being typed as GameObject so the generic overload returns one, which I need to confirm in the field declarations.

The same pattern appears in the two ray scripts. Each assigns a `hit.transform` local that nothing reads, and DrawRayCamer has an `as GameObject` cast on `clone`, which I'll also check against the type of `cube`. Those go too. Behaviour shouldn't change: the same objects spawn, and the blast is still destroyed after 3 seconds. A quick play test detonating a mine and aiming should confirm that the particles, the blast cleanup and the cube spawn all still work.